The foul action log aggregator reports a two-shot award with a missed attempt threshold of 1 as "Four" free throws. That situation is really a one-and-one (a bonus situation), so downstream stats and displays describe these fouls wrongly. The awarded free throws value should name one-and-one correctly for this case.

At present, GetAwardedFreeThrows maps a free throw count of 2 to AwardedFreeThrows.Four whenever missedAttemptThreshold is 1, and to Two otherwise. A count of 2 with a threshold of 1 means the second attempt depends on the first, which is a one-and-one, not four shots, so Four is the wrong label. Null, 0, 1 and 3 keep their direct mapping, and anything else, such as 4 or -1, still throws ArgumentOutOfRangeException. I'm not adding a new branch or a count-4 case. The condition stays the same and only the value it yields changes, to a OneAndOne member, along with the doc comment and its example (2, 1).

The AwardedFreeThrows enum needs a OneAndOne member. Whether Four is renamed or a new member is added alongside it still needs a look, as do any serializers, database values or switch statements that depend on the member name or its numeric value. Tests should pin down that (2, 1) gives OneAndOne, (2, 2) still gives Two, and that 4 and -1 still throw.